The role-skill scripts in the JalmeDex namespace no longer build against the reworked shared helpers. The game-specific helper class has moved into the JalmeDex namespace. The form-type enum's "no form" value has a new name. The skill-event and message identifiers the skills used to pass around appear to be gone in favour of plain names. Some bare helper calls are now ambiguous. This clone/split skill, and the others like it, need to compile again. They must keep the same behaviour: the same checks, healing, kill handling, and the same event names reaching listeners.

Today this skill imports the game helpers with a bare `using static Game_ExFunc` next to `using static CommonCode.Ex`. It calls helpers such as `find`, `min` and `delayDoWhile` without qualification. Its main-skill check compares against `eRoleSkill_FormType.nil`. When it runs and ends, it raises events through `fireEvts(eSgPar.run/end, ...)` and `_role.notify(eMsg.msg_on_skillEvt, ..., eRoleSkillEvt.run/end)`. The kill path posts `eMsg.msg_on_kill` to `Game_Level.rwInst.onMsg`.

The helper class now sits inside JalmeDex, so the static import needs the qualified `JalmeDex.Game_ExFunc`. Once both static imports resolve, a bare call like `min` or `find` probably matches members in both classes and becomes ambiguous. The enum member is now `none`, not `nil`. The message and event identifiers seem to have been replaced by string names, which is what `fireEvts` and `notify` take elsewhere, for example with `e.Data.Name`.

I will qualify only the colliding calls as `CommonCode.Ex.find`, `CommonCode.Ex.min` and `CommonCode.Ex.delayDoWhile`. I could drop one of the two static imports, but that would force qualification on every other helper in the file, and those calls resolve fine today. A using alias would work too, but full qualification matches what the sibling skills need. Choosing `CommonCode.Ex` keeps the same implementations these calls bound to before. I am assuming the same-named `Game_ExFunc` versions are not meant to replace them; that still needs a look.

The string substitutions are where behaviour can quietly drift. Listeners compare these names, so "run", "end", "msg_on_skillEvt" and "msg_on_kill" must be exactly what the old identifiers resolved to. Otherwise effects keyed on skill start and end, and the arena kill message, stop firing without any compile error. I should check the handlers and the skill config data for the exact spelling and case. The `none` rename also matters in `_mainSkillType != none`: the default "any form" must still skip the form filter.

The same edits apply to the other skill classes that share this pattern: the import, the form-type comparisons in `canUse` and `use`, bare `randGet`, `isLocked`, `assert` and `log`, and the "ready", "run" and "end" events. I will sweep the whole namespace rather than only the files that fail first.

For tests, the build is the first check. Beyond that, I want to confirm a few things. A role with no main attack skill, a mismatched form type, or a banned skill name still fails the check. The clone heal still gives `mhp * 0.2 * count`, capped at `mhp`. A skill run emits the "run" and "end" events with the string names existing listeners expect. The arena kill still delivers "msg_on_kill".